When the alarm service is started again with the same alarm id, the earlier timer is dropped from the service's dictionary but keeps running. It can then fire on its own, or fire twice. Separately, the static service instance points at a destroyed service after the service stops. Restarting an alarm should fully replace the old one, and the instance should only be available while a live service exists.

Today AddAlarm writes the new CustomTimer into timerDict under its AlarmId. Any timer already stored under that key is simply overwritten. The dictionary stops tracking it, but nothing cancels it, so it keeps counting down with nothing able to reach it. RemoveAllAlarms runs in OnDestroy, but it can only clear what is still in the dictionary, so an orphaned timer survives even that. The fix is to check for an existing entry and call Cancel on it before storing the new one. I prefer this to reusing the old timer, because a new start intent may carry a different duration or label. Related to this, the static instance is set on the first start and never reset, so after OnDestroy Instance hands back a dead service. I'll null it in OnDestroy and update the comments on both fields to match.

One edge case is AddAlarm being called again with the very same timer object. That would cancel the timer it is about to store. It probably doesn't happen, but it's worth a look at the callers. I should also check that Cancel is harmless on a timer that has already finished, and that callers of Instance handle null. A test should start the same alarm id twice and assert that only the second timer fires. A second test should assert that Instance is null after the service is destroyed.